The native C++ string options panel reads and writes the CString and narrow-character choices through two flags on an unclearly named settings holder, _g256. Other forms now use the shared converter settings. This panel should do the same, so every screen reads and saves one consistent value.

Today the panel's constructor checks _g256._g267 first and then _g256._g266. It picks optCString, then optNarrowCharacters, and falls back to wide characters. _g689 writes the two radio states back to those same fields. The sibling dialog for native strings is moving to the shared converter settings for the same choices, under UseCStringForNative and UseStdStringForNative. If this panel keeps the old fields, the two screens could disagree about what is stored. So I point both the read and the write at those two properties and add a using for the namespace they live in.

I keep the precedence exactly as it is. CString still wins when both flags are set, and wide remains the fallback when neither is set, which matches the comment and the other dialog. Anything else that still reads _g256._g267 or _g266 needs a look. A test should set each flag combination and check which option the panel selects. It should also check that _g689 round-trips each option back to the settings.